The story map does not show saved progress for a bike. Its passed levels and its stars come back empty even when progress was saved for that bike, because progress is looked up under a key that does not match the bike's saved name. It should use one consistent per-bike name.

StoryMap reads the highest unlocked level from "CurrentMaxLevel" plus bikeSettings.bikeModel.name. It reads stars from "AwardsEarned" plus bikeSettings.bikeModel plus the level number. The stars key concatenates the model object itself, so its string form is probably not the plain name. The level key uses the model's name, which probably differs from the settings' name that saved progress uses. Either way the lookups miss and fall back to their defaults: level 1, and 0 stars. I'll key both on bikeSettings.name. Patching only the stars key would still leave the two keys inconsistent.

playerScript reads the same "CurrentMaxLevel" key when game mode 1 starts. It has to switch to the settings name too, or the map and the game will disagree. The default of 1 stays, so the first level is still selectable with nothing saved. A test should buy a bike and seed "CurrentMaxLevel" and "AwardsEarned" under that bike's settings name. It should then check which levels show as passed and which stars are lit, and confirm that starting a level loads the game scene without errors.